Schedule names that differ only by trailing spaces, such as "A" and "A ", pass the duplicate check. They then collapse to the same name when saved. The duplicate check should treat such names as equal and reject them, so saved schedule names stay distinct.

Right now DuplicationCheck collects each ScheduleNameTextBox text into the set se exactly as typed, case-sensitive and untrimmed. So "A" and "A " both add successfully and the check returns true. The save path, however, writes item.Text.TrimEnd() into itemary keyed by the box's Tag. Both entries therefore end up as "A", and the result holds duplicate names that the check let through. The mismatch is that the check and the save normalize differently.

The simplest fix is to make the check use the same normalization as the save. I'll add se_item.TrimEnd() to the set rather than the raw text. I'm deliberately not using Trim or a case-insensitive comparer: leading spaces and case are kept at save time, so they should still count as different names. The whitespace-only test on the raw se_item still applies, so an empty or blank name is still rejected. The comments in both places should describe the shared rule. A test should pin that "A" and "A " fail the check, while "A" and "a", and "A" and " A", still pass.